Clean up redundant casts in the hangar manager UI code. The percentage readouts ("% Pressure Draw", "% Max Pressure" and the group total) cast both operands to float, which is noise and gets flagged as an unnecessary cast. Simplify these expressions so the code is easier to read, but keep every displayed value exactly the same.

Each of the three percentage readouts casts its numerator to float and then also casts g.totalPressure to float. The numerators are props.pressureDraw, props.pressure and the accumulated totalGroupPressure. totalPressure is probably an integer. Once the left operand is a float, C# promotes the right operand to float automatically, so the second cast changes nothing. I drop only the denominator cast. The numerator cast has to stay, because without it an integer division would truncate and any fraction below one would show "0.0 %". This is the same tidy-up as the one elsewhere in the project, where a redundant float cast in a division and the GameObject cast on the generic Instantiate are being removed.

The behaviour stays identical. Formatting with "P1" is untouched, and a zero totalPressure still produces a float division by zero, just as it does now. I should confirm the declared type of totalPressure: if it turns out to be a double, the result type changes slightly, though the output would still read the same. A quick check should pin the values down, for example a draw of 30 out of a total of 200 still shows "15.0 %".